The JobService web service client keeps the delegate behind each completion event (ChangeCacheCompleted, SeachJobInfoCompleted, HeartbeatCompleted and the rest) in a private field with a one- or two-letter name such as i, k, ap or bx. Reading or debugging the async completion path means working out by hand which letter belongs to which operation. I want each backing field to have a name that clearly matches its event, everywhere the class uses it. The public events, their signatures and the runtime behaviour must stay exactly the same so existing subscribers are unaffected.

JobService declares one private delegate field per asynchronous operation, from ChangeCacheCompletedEventHandler through HeartbeatCompletedEventHandler. Each public event has explicit add and remove accessors marked MethodImplOptions.Synchronized that combine into or remove from its field. The matching On…OperationCompleted callback, for example OnGetZXDataOperationCompleted or OnSeachJobInfoOperationCompleted, checks the field for null. If a handler is attached, it casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built …CompletedEventArgs. The logic is fine. The trouble is that the fields are called i, k, l, m, n, o, q, ap, aq, ar, at and so on through bx, and nothing in those names ties a field to its event. When a completion does not arrive where I expect, I have to cross-reference declarations to know which letter I am looking at.

I will rename each field after its event: the event name in camelCase with "Handler" appended. That gives changeCacheCompletedHandler, seachJobInfoFirstCompletedHandler, heartbeatCompletedHandler and so on. I am deliberately keeping the existing spellings, such as "Seach", "Infolittle" and "ReSume", so that a search for the event name also finds its field. The fields are private, so the rename does not touch the public surface. The event names, delegate types and event args classes all stay as they are.

The code suggests one alternative: collapse the explicit accessors into field-like events, which would remove the fields altogether. I am not doing that. The current accessors lock on the instance through MethodImplOptions.Synchronized, and a field-like event would switch to the compiler's own accessor implementation, which changes the locking behaviour. A pure rename keeps the add, remove and raise semantics identical and keeps the change easy to review.

JobService is a partial class, and the fields are used in several files. The event accessors are spread across more than one file, and the On…OperationCompleted callbacks live elsewhere again. Every use has to move together: the null check, the invocation, and both accessors for each event. Each field has its own distinct delegate type. So if I leave an old name behind, or accidentally pair an accessor with another operation's field, the build should catch it rather than quietly routing a result to the wrong event. Some comments near the callbacks still mention the old names, for instance "When ap is null" and "If aq is null", and they need a look so they don't point at fields that no longer exist. I also want to check whether anything reaches these fields by name through reflection or serialization. I don't expect that for private delegate fields, but it is worth confirming.

I don't see any special edge cases beyond that. When no handler is attached, the callback still skips the invocation and drops the result, including any error. Errors and cancellation are still delivered through the event args instead of being thrown.

For tests, the main guarantee is a clean build of every part of the partial class. After that, a test should pin down that each event still works end to end for a few operations. Subscribing a handler and driving the completion callback should invoke the handler exactly once, with the results, error, cancelled flag and user state passed through. Removing the handler should mean it is no longer called. With no subscriber, completion should simply do nothing and not throw.